Each test class in Wrapper.Tests keeps its own identical private helper that recursively copies the PluginDirectory fixture into a per-test folder. I want one shared copy for all test classes, so a fix or change to the fixture copying only has to be made once.

Right now this test class, ScanJobTests and OtherJobTests each declare a private static Copy(from, to). In every one the body is the same: it creates the target directory, copies each file across, then recurses into each subdirectory. Each constructor calls it to copy AppDomain.CurrentDomain.BaseDirectory/PluginDirectory into its own _pluginDir. Three copies of the same code will drift apart if one of them is fixed, for example to allow overwrite or to skip certain files. A base test class would also work. But the classes already differ in setup (OtherJobTests calls NewProcess(), the assertion messages differ), so a small static helper class is less intrusive.

I'll add a static TestFiles.Copy with exactly the current behaviour. That includes the File.Copy without overwrite, which is fine because each test copies into a fresh _dir. Then I'll point all three constructors at it and delete the private copies. Any other test class that has the same helper probably needs the same edit. No new test is needed: the existing tests that load plug-ins from the copied fixture already exercise this path.